The gun-achievement swap code carries redundant "as GameObject" casts on every prefab spawn for the gold, silver and bronze guns and chambers. The casts clutter the code, draw redundant-cast hints in the IDE, and suggest that Instantiate can return the wrong type here, which it cannot. I'd like these spawns cleaned up as part of a wider tidy-up of needless casts and temporaries. Behaviour must not change: the gun and chamber copies should appear in the same places with the same parents, and the barrel spin speeds should stay as they are.

Today each achievement branch hides the original gun and chamber renderers. It instantiates the matching gun prefab at the gun parent's position and rotation. It then instantiates the chamber prefab at the chamber position shifted 0.15 along z and 0.235 along y. Both copies are parented under the attached transforms, and bManager.barrelSpinSpeed is set to that tier's speed. Every Instantiate result is passed through "as GameObject" before it is assigned to a GameObject local.

The goldGun, silverGun, bronzeGun and the three chamber fields are probably declared as GameObject. If so, the call resolves to the generic Instantiate overload, which already returns GameObject, and the "as" cast does nothing. It can never yield null on a type mismatch, because no mismatch is possible. I want to drop the cast rather than switch to an explicit (GameObject) cast, since either one is noise. I also want to keep the GameObject locals instead of changing them to var, so the declarations still read clearly.

The one edge case is the field types. If any of these prefab fields were typed as a plain Object, the non-generic overload would be chosen. Dropping the cast would then stop the file compiling rather than change its behaviour, so the compiler settles the question. I should confirm the declarations before editing. The temppos arithmetic, the parenting and the speed assignments stay exactly as they are. Only the right-hand side of the six Instantiate lines changes.

The same sweep touches other scripts in the same spirit. The bulletManager Transform spawns lose their "as Transform". A few single-use temporaries are inlined, such as the Destroy(GameObject.Find(...)) calls and the resolution ints. An unused System import goes and String.Empty becomes string.Empty. So this file fits a consistent cleanup. A test should show that the project compiles with no new warnings. It should also show that earning each tier still spawns the correct gun and chamber, with the chamber sitting 0.15 up z and 0.235 up y from the original (a chamber at (0,1,2) still lands at (0,1.235,2.15)). Both copies should be parented under the attached transforms, and the barrel should spin at that tier's speed.